Two domain-extraction routines in the AD change notifier keep the DC portion of a distinguished name in a local called `cnValue`. That name suggests a common-name value, which misleads anyone reading the code. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

Both helpers turn an LDAP path into a dotted domain name. The first checks that `entryPath` is non-empty and contains "DC=", takes the substring from the first "DC=", then strips "DC=" and turns commas into dots. The second reads `entry.Path` into a local and does the same substring and replacements. In both, the local is called `cnValue`. In the first it holds only the DC components. In the second it holds the whole path. So the name is wrong in both places, and the fix is to rename the locals: `dcComponents` in the first, `entryPath` in the second.

This is purely a rename. I am not merging the two helpers or changing the logic. The second helper still does not guard against a missing "DC=", so IndexOf could return -1 and Substring would throw. I am leaving that for a separate change. No other code references these locals, so no test is needed beyond the existing behaviour staying the same.